When an HTML template has no body tag, converting it fails and its content is lost instead of being kept as written. Where a paragraph contains a table, the paragraph must close before the table and reopen after it. Both problems break converted disclaimers.

The body-to-DIV conversion loads the HTML into a CHtmlDocument and takes the first CHtmlFragmentTagBody with FirstOrDefault. It then calls IndexOf and reads bodyTag.Value and bodyTag.Index with no check, so a fragment like "<p>a</p>…" with no body fails on a null tag. When there is no body there is nothing to rewrite, so I return the input string unchanged. I prefer that to building a synthetic body, because the template comes back exactly as the author wrote it.

In FindTableBetweenParagraph, when a paragraph opening is followed by a table, the code inserts the closing fragment, steps iIndex, and recurses with true. The recursion returns the index where scanning should resume. Control then falls through to whatever follows in the loop body, which probably moves or reprocesses the index, so later fragments are mishandled. A continue makes the loop resume exactly at the returned index. A test should convert "<p>a</p><p>b<table>…</table>d</p>" with no body and expect "<p>a</p><p>b</P><table>…</table><P>d</p>".